On the socket server component, setting STX, ETX or DLE on its own resets the other two packet control codes on the native side. They get zeroed there, even though the properties still report the old values. Changing only STX and ETX, or only DLE, therefore breaks packet framing. Each setter should change only its own code and leave the other two as they are configured. The client control has the same problem.

Today the STX setter on CLorvarenSockServer caches m_STX and then calls AjcSsvSetPktCtrlCode(m_hSsv, m_STX, 0, 0). ETX passes (0, m_ETX, 0) and DLE passes (0, 0, m_DLE). The native call takes all three codes at once, so each setter probably overwrites the other two with 0 rather than leaving them alone. The getters read only the cached fields, so they hide the mismatch: STX can report '{' while the native side frames with a different start code. I'll have every setter pass m_STX, m_ETX and m_DLE together after updating its own field. That keeps the native state equal to the cache in any order of assignment. Reading the current codes back from native before each call would be an alternative, but the cached fields are already the source of truth for the getters, so sending them is simpler. The client control's setters use AjcSctSetPktCtrlCode the same way and need the same fix.

A test should set STX and ETX separately, and in different orders on the server and client, while DLE keeps its 0x10 value. It should then check that text framed as {a} arrives as a packet in both directions. Changing DLE afterwards should confirm that an escaped ETX still comes through, which shows the new DLE didn't wipe STX and ETX.